A voice clip's length in milliseconds is computed differently depending on where it is sent. Chat messages drop the fractional seconds before multiplying, so 2.7 seconds becomes 2000 ms. Feed comments convert after multiplying. Chat audio, chat voice and feed-comment audio should all report the same duration for the same recording.

Right now both chat branches compute the duration as `(int)arg.Second * 1000`. The cast binds to `arg.Second` before the multiply, so any fraction is thrown away. The feed-comment path writes `(int)(args.Second * 1000)`, which keeps the fraction down to the millisecond. The same recording therefore gets different millisecond values in a chat than in a comment, and each caller decides its own rounding.

I'd rather fix this once at the source. I'll make the recording event's `Second` value a whole-number type, so `arg.Second * 1000` is already an integer. Then every call site can simply multiply and drop its own cast. This is probably cleaner than adding parentheses in the chat view model, which would leave three separate casts to keep in line. The type change lives in other files. It also needs a look at any other readers of `Second`, and at the parameter types of `SendAudioMsg`, `SendVoiceMsg` and `media.Duration`.

The open edge case is where the rounding now happens for sub-second and fractional recordings. A test should check that one recording gives identical milliseconds on the AAC path, the AMR path and the feed-comment path.